The main window's commands are wired to the wrong actions. Entries in the menu bar, the toolbar, the folder-tree context menu, the message-list context menu and the reader context menu point at handlers that do not match their entries; some point at window-lifecycle or message-selection handlers. The window also has no step that builds its content and fills in the named controls, such as the message list, folder tree and list context menu, that the rest of the class uses. Every entry should run its intended command, and the window should build with all its named controls available.

`BuildWindowContent(services, window)` builds the menu bar, the toolbar, the folder tree, the message list, the reader and the attachment strip, and ends with `names.Complete()`. The handlers it attaches to menu items do not fit the entries they sit beside. Some are lifecycle or selection names such as `OnWindowOpenedAsync` and `OnMessageSelectedAsync`. `OnSendClickedAsync` is the last entry of the folder context menu, and the toolbar and the message context menu send their check-mail entries to `OnCheckMailClicked`. The factory callbacks call `CreateFolderNodeContent`, `CreateMessageRowContent` and `CreateAttachmentPanel`. I need to confirm those are the right names for the content factory, because it uses `BuildFolderItem`, `BuildMessageRow` and `BuildItemsPanel`.

The second gap matters more. Other parts of the class use `MessageList`, `FolderTree` and `ListContextMenu`: the shortcut dispatcher calls `FolderTree.Focus()` and `MessageList.Focus()`, and the constructor subscribes to `ListContextMenu.Opening`. Nothing declares these fields or assigns them. Setup probably runs through `InitializeComponent`, so that method has to exist. It should call `BuildWindowContent`, get the window's `NameScope`, and `Find` each control under the name it was given through `Named(...)`. The name keys come from the string table, and each lookup has to use the same key as its registration. I will match every `Find` to a `Named` call by key, not by what the field is called. For example, the list context menu and its submenu item are registered under the keys `GetString297` and `GetString298`.

The factory needs a service provider. It probably reads `IRootObjectProvider` to get the window. I will pass in a small nested provider that returns itself for `IRootObjectProvider` and null for every other service, with the window as both `RootObject` and `IntermediateRootObject`. That needs `Avalonia.Markup.Xaml`. I considered a full XAML service context, but the factory only needs the root object, and a narrow provider makes that dependency clear.

For the wiring, several commands exist as Task-returning methods, such as `CheckMailAsync`, `CreateFolderAsync`, `RenameFolderAsync`, `DeleteFolderAsync`, `ExportFolderAsync`, `EmptyFolderAsync`, `CopySelectionAsync`, `CopyMessageAsync`, `ComposeToContactsAsync` and `ReloadAccountsAsync`. Writing an `async void` click handler for each one would double the count of near-empty methods, so I will attach lambdas like `(_, _) => window.CheckMailAsync()`. The risk is that the returned task is dropped, so any exception is unobserved. I still need to check that each of these methods handles its own errors or reports them through the status line. Commands that have event-handler signatures, such as `OnBackupClicked`, `OnRestoreClicked`, `OnCreateRule`, `OnMarkThread`, `OnCheckNewMail` and `OnOpenInBrowserClicked`, attach directly.

Other code has to move with this. The keyboard dispatcher calls the same commands, so its calls to `OnSyncAllClicked` and `OnCheckMailClickedAsync` become `OnMarkThread` and `OnCreateRule`, matching the menus. The backup, restore and attachment-save handlers have to exist with the `(object?, RoutedEventArgs)` shape. The same command appears in several places: the menu bar, the toolbar and the context menus. The check-new-mail, folder-operation, copy and mark-thread commands should resolve to one handler wherever they appear, so that no copy keeps an old binding.

A test should build the window and check that every named field is non-null after `InitializeComponent`. That catches a key mismatch between `Named` and `Find`. It should also walk the menus and check that each entry invokes its intended command, comparing entries with the same string key across the menu bar, the context menus and the toolbar. The last check is that the matching shortcut reaches the same handler as the menu entry.